The COM interop declarations for the PDF-to-JPEG component are hard to read and review. Their attributes use bare numeric casts such as `(short) 2`, `(short) 0x1012` and `(short) 34` instead of the named enum members. The byte array that builds the event interface GUID mixes decimal and hex values. Anyone checking these against the component's type library has to decode the numbers by hand, and that is error-prone. I want the declarations to state their intent by name and the GUID bytes written uniformly. The compiled metadata and runtime behaviour must stay exactly as they are now.

Right now the interop types carry attributes built from raw numbers. `_DPdftojpegEvents` and `_DPdftojpeg` use `InterfaceType((short) 2)`. The `TypeLibType` values are `0x1000`, `0x10` and `0x1012`, and `PdftojpegClass` uses `ClassInterface((short) 0)` with `TypeLibType((short) 34)`. Each of these constructors also has an overload that takes the matching enum: `ComInterfaceType`, `TypeLibTypeFlags` and `ClassInterfaceType`. Using the enums makes the declarations self-describing without changing what ends up in metadata. The doc comment on `_DPdftojpeg` also says "InterfaceType 2", which only makes sense if you already know the mapping.

I decode each value carefully, because the whole point is that nothing changes. Interface type 2 is `InterfaceIsIDispatch`, and class interface 0 is `ClassInterfaceType.None`. For the type-lib flags, 0x1000 is `FDispatchable` and 0x10 is `FHidden`. 0x1012 splits into `FDispatchable | FHidden | FCanCreate` (0x1000 + 0x10 + 0x2). Decimal 34 is 0x22, which is `FControl | FCanCreate`. I write the combined ones as OR-ed flags rather than picking a single name, because a single member would silently drop bits. I also update the doc comment so it names `InterfaceIsIDispatch` instead of the number.

The GUID byte array in the event provider has the same readability problem. It mixes `130` and `70` with hex literals. 130 is 0x82 and 70 is 0x46, so I switch them to hex. The array can then be read against the `Guid` string on `_DPdftojpegEvents`, using the little-endian rule the comment already explains for the first three groups. I keep the `Guid(byte[])` form and don't replace it with a string literal. That is a separate choice, and the existing comment is written around the byte form. Keeping it limits the edit to notation.

There are no other places I expect to touch. The `DispId` values, method signatures, `ComSourceInterfaces` string and interface GUIDs stay as they are. It is still worth a quick look for any other files in the library that use the same numeric-cast style, so the convention stays consistent. The risk here is entirely a mistranslated constant. A wrong flag would compile cleanly and only surface as odd COM registration or binding behaviour.

A test should pin the equivalence down through reflection. It should read `TypeLibTypeAttribute.Value` on each type and compare it against the old numbers: 0x1000, 0x10, 0x1012 and 34. It should check that `InterfaceTypeAttribute.Value` is 2 on both interfaces and that `ClassInterfaceAttribute.Value` is 0 on the class. For the GUID, the test should assert that the `Guid` built from the byte array equals `typeof(_DPdftojpegEvents).GUID`, so a typo in the array cannot go unnoticed.